The scroll bar annotations test only checks syntax errors against the library's default error color, and it does not cover line styles at all. A test like that cannot tell whether the annotations follow the editor's configured error color or just paint the constant. It also cannot tell whether a line highlighted with a line style shows up on the bar in that style's color. I want the test to prove both: a custom error color set on the editor appears on the bar, and a line-style mark appears in its style's text color.

Today the editor's SyntaxPaint property defaults to null, and its doc comment says null gives the defaults. Because nothing is configured, the ScrollBarShowsAnnotationsOfTheSource test can only assert SyntaxConsts.DefaultSyntaxErrorsForeColor at the error row. That check would pass the same way if the annotation painter ignored the editor's colors entirely. The test also never touches the editor's LineStyles or the source's line-style marks, so that kind of annotation has no coverage on the bar.

To set a non-default error color, there has to be a concrete ISyntaxPaint a user can change. So I am adding a small SyntaxPaint class whose three colors start at the SyntaxConsts defaults, and making the editor's property start with an instance of it instead of null. The alternative is to keep the default null and make every caller build and assign their own object. Starting with an instance lets users and the test change one color in place while the others keep their defaults. The null case in the doc comment still needs to work, so the painting code's fallback probably should stay. In the same spirit I am adding a LineStyle class with a ForeColor, so a style can be put into the editor's LineStyles.

In the test, I will build the SyntaxEdit and cast its SyntaxPaint to the new class to set the error color to purple before calling Show, so the very first paint already uses it. The cast depends on the default being exactly that class, which is the contract I want the test to hold. Then I add an orange LineStyle to edit.LineStyles and put a BookMark at line 25 into Source.LineStyles. Its last argument is probably the style index 0, which names the orange style, as the LineStyle doc describes.

The assertions should pin down three things. Purple, not the default constant, appears near the right edge at row 30. Orange appears in the middle column at row 25, where bookmarks are also checked. The later block that expects the error mark to be gone should now compare against purple, or it would trivially pass against a color that is no longer used. The cursor, change-modificator and bookmark checks stay as they are.